Several test classes (StartTests, InputTests, PlayerTests, SettingsTests and probably others) each carry an identical private copy of a YourGame subclass with a per-Update hook, plus a near-identical helper that feeds a script to the console and runs the game. The copies have started to drift: the PlayerTests one resets the home folder itself and the others do not. I want one shared way to run a scripted game with a per-frame hook, so the tests stay consistent. Also, the pad-purchase test in StartTests restores player one's pad but leaves player two's pad swapped, which can leak into later tests.

Today every test class that drives the real game defines its own nested HookedGame: it derives from YourGame, overrides Update, calls base.Update and then invokes a Tick delegate if one is set. Next to it sits a static Play(script, tick) that calls Console.SetIn with a StringReader over the script, builds a HookedGame, sets Tick, calls Run and returns the game. The bodies match across StartTests, InputTests and SettingsTests. PlayerTests differs in one way: its Play also calls GameHarness.NewHome first. Each copy also pulls in System.IO, and some pull in System, only for this.

The duplication is the real problem. A nested HookedGame in each class is a distinct type per class, so nothing can be shared across files. Any fix to how a scripted run starts would need to be made four or more times. The PlayerTests variant that quietly resets the home folder shows the copies already drifting. GameHarness already holds the shared pieces: NewHome, TopScreen, Field, ToMainMenu. So the run helper and the hooked game belong there, or next to it, as one public HookedGame and one static entry point that does what Play did.

I could keep per-class Play wrappers that forward to a shared helper, but that only keeps the drift in place. Each call site should call the shared runner directly, with the same script strings and delegates, so behaviour does not change. The delegates already take HookedGame, so once the type is shared they compile unchanged. Any local variable typed HookedGame, as in InputTests, just refers to the shared type.

The shared runner should not reset the home folder itself. Most tests call GameHarness.NewHome themselves, and some then change state after that call, such as SetPaid or DisableSaving, before running. A runner that reset home would wipe that setup. For PlayerTests I therefore move the NewHome call into each test that used the old Play, at the top before any local setup. That way the tests see the same state as before and every class follows the same pattern. The now-unused using directives for System.IO, and for System where nothing else needs it, should go. StartTests still uses System.Reflection for its field access, so that one stays.

While in StartTests I also look at the purchase test's finally block. The script presses Pad2.Start, which hands player one pad two and, judging by the index swap, player two pad one. The finally restores only playerOneIndex to PlayerIndex.One. That leaves Input's static playerTwoIndex pointing at pad one for whatever test runs next in the same process. InputTests reads pad assignment directly through CurrentPlayer and per-pad pausing, so the leak could make results depend on test order. Resetting playerTwoIndex to PlayerIndex.Two alongside player one closes that gap. A short comment explains why both are restored.

For verification, the existing tests are the check. Every converted test should behave exactly as before: the startup screen sequence and logo fade, the help pages, the sign-in flows, the menu ball bounce, the level countdown and the goal threshold. The pad-swap cleanup matters most when the InputTests pad tests run after the StartTests purchase test. Running the whole suite in one process, rather than each class alone, is what would expose a leftover player-two index.